The Dordalio app's main screen has only journey planning, the wallet and My Dordalio as tabs when Cibo is off, so there is no way to buy tickets for a start and a destination straight from the main screen. A relational ticket shop tab is wanted between the wallet and My Dordalio, so riders can search and buy tickets without leaving the main tabs.

The registration test for the Dordalio brand resolves the start command and the main screen, then checks the exact tab order with Assert.Collection: an IDefaultEnquiryViewModel, a DordalioFullWalletViewModel, and a MyDordalioViewModel. The new relational ticket shop view model is meant to also act as a tab, since it implements ITabViewModel and searches when shown with a relation and no products. Once the brand's registration puts it into the main screen's tab list, this test fails because Assert.Collection requires an exact match on both count and order. So the test needs to expect the new tab in third place, and the comment above it should list the ticket shop too.

I check the tab by IRelationalTicketShopViewModel with IsAssignableFrom rather than the concrete type. The main screen probably resolves the shop through its interface, and that leaves room for a brand subclass. The test should pin down the position between the wallet and My Dordalio. The shopping cart and history resolutions stay as they are.